The z-order manager in the chart manager is only a stub. It reports zero levels, hands out zero for every z-order, ignores compressed values, and returns no range for a level. Charts therefore cannot stack their elements in layers. The manager should give each level its own z-order band, issue increasing z-orders within that band, and report the band on request.

Right now ZOrderManager keeps fields for _compressed and _range but never assigns them. LevelCount returns 0, GetNextZOrder returns 0, SetCompressed does nothing, and GetRange returns null. Anything that layers chart elements by level gets identical z-orders, and callers that read a range get null. I plan to store the level count and allocate one counter per level. The usable integer space gets split evenly, with each level getting int.MaxValue / levelCount values. Level n then owns the band from n * _range up to (n + 1) * _range - 1. GetNextZOrder pre-increments that level's counter, so the first value it returns sits one above the band's start. SetCompressed simply overwrites the counter, which lets a caller reset it after compacting.

A _levelCount backing field already exists alongside the existing readonly fields. Several edge cases stay unguarded. A levelCount of 0 divides by zero. A level outside the array throws. A counter that runs past _range bleeds into the next band. Tests should pin down that GetRange returns the expected bounds for the first and last level, that successive GetNextZOrder calls increase by one within that range, and that SetCompressed changes the next value issued.